The NBGST January and April "income over base" amounts are wrong. Both read the family income figure used for the October payment instead of the figure that belongs to their own payment date. If a family's income differs between quarters, those two instalments come out wrong. Each quarter should use its own family income.

Right now NBGST_NBGST_IncomeOverBase_Jan_Script and the April script both read NBGST_FamilyIncome2. They subtract their own base amount, NBGST_BaseAMTJan or NBGST_BaseAMTApril, and then take a Maximum, probably against zero as in the matching provinces. So each quarter has its own base but shares one income. The cause looks like a copy from the October script where only the base name got changed. The fix is to point January at NBGST_FamilyIncome3 and April at NBGST_FamilyIncome4. Everything after the subtraction stays the same.

The SKGST and ABClimateRebate scripts have the same copied mistake and get the same per-quarter correction. The ABClimateRebate comment should also say that each date uses its own income. I still need to check that NBGST_FamilyIncome3 and NBGST_FamilyIncome4 are defined and filled in for NBGST. A test should give the four quarters different incomes and check that January and April use income 3 and 4, and that October stays unchanged.